The Solar System level has two gameplay bugs. When a body named "Asteroid" is destroyed in a collision, it stays in the shared list of attractors, so other bodies can keep being pulled toward something that no longer exists. Belt asteroids also come out larger than designed: with the default settings each axis should be scaled between 1 and 5, but it can reach 6. Destroyed bodies of every kind should leave gravity at once, and the asteroid sizes should stay within the configured range. The level's tests should check both, and should allow enough time for the scene change after a menu click.

Right now the destruction test encodes the bug. It asserts that a body leaves Attractor.attractors only when its name is not "Asteroid", so asteroids stay in the list. The belt test accepts localScale.x and localScale.z anywhere from 1 to 6. That matches RandomScale, which adds 1 to maxScale even though the float Random.Range already includes its maximum. I'm making the attractor list keep track of enabled objects by itself, and dropping the extra 1 in RandomScale. The tests in this file then need to say what should happen, not what happens today.

For destruction I want one plain check: the destroyed body's attractor is not in Attractor.attractors, whatever its name. I could keep the name-based condition and flip it, but that would still carry the special case I'm removing. CollisionManager still removes the attractor by hand so nothing is pulled toward it before the Destroy. That means the list must tolerate an object being removed twice, and must never hold the same object twice. The GravityTests check covers the second point by turning the Moon's attractor off and on and expecting it listed once.

On the belt, the scale bounds tighten to 1 and 5. A range check alone is weak, though. RandomScale sets the scale in Start, so just after Game.Load the asteroids probably still have their prefab scale, which could pass the range on its own. I'll call Engine.Frame() once after loading so Start has run. I'll also require more than 50 distinct x scales among the 100 asteroids, which shows the values really were randomised.

The waits after "Main Menu" and "Restart" go from one second to 1.3 seconds. The same change runs through the menu and Earth–Moon tests, probably because the scene transition now takes a little over a second. Without the longer wait, the check on the active scene name would fail even though the level does load.